The hand-written render code in our Blazor pages (service providers, human handoffs, groups, WhatsApp connection) casts every localizer lookup to string before handing it to AddContent. The casts add noise to already dense render-tree code and are applied inconsistently: some use a plain cast, others wrap the lookup in parentheses. New code tends to copy whichever form sits nearby. The text passed to AddContent should be the localizer lookup itself, written the same way everywhere. The rendered text must not change: the same translations, and the same fallback when a key is missing.

In ServiceProviders, each piece of translated text is written as a call such as title.AddContent(4, (string)L["NavServiceProviders"]). This covers the page title, the provider count suffix, both "NewServiceProvider" button labels, the empty-state heading and help text, and the "CreatedAt" label. L is probably an IStringLocalizer, so the indexer returns a LocalizedString, and the cast picks the string overload of AddContent. The other pages follow the same pattern. The connection page uses a parenthesised form, (string) (L["..."]). This is a readability and consistency problem, not a functional bug.

I want to drop the cast and pass L["..."] directly. Without it, overload resolution should still pick AddContent's string overload, through LocalizedString's implicit conversion to string, because string is a better conversion target than object. I expect that conversion to return the LocalizedString's Value, and LocalizedString.ToString() should return its Value. If both hold, the text in the render tree stays the same. Both points still need a quick check against the framework before I rely on them. I prefer dropping the cast over reaching for .Value or a helper. A helper would be a new abstraction for a cosmetic cleanup. Appending .Value to every call swaps one kind of noise for another. The bare indexer reads closest to what Razor markup would produce.

There are a few edge cases. For a missing key, the localizer returns a LocalizedString whose value is the key name, and the implicit conversion and ToString() should agree on that. HumanHandoffs builds its key dynamically from "HumanHandoffStatus" plus item.Status, and it should behave the same as the static keys. Mixed content has to keep its order and sequence numbers unchanged: the count followed by " " and "ServiceProvidersCount", "CreatedAt" followed by ": " and the formatted date, and "DeleteSelected" followed by the parenthesised count in Groups. Only the argument expression changes; the sequence numbers stay as they are. I still need to check whether L is the standard localizer in every one of these components. If any page injects a custom type whose ToString() differs from its string conversion, that page would render differently.

The same edit has to cover HumanHandoffs, Groups and the connection page, so that no cast is left behind to be copied again. A component test should pin down the rendered output. It should render ServiceProviders with an empty list and with one provider, using a localizer that returns known values, and assert that the title, button labels, empty-state texts, count line and "CreatedAt" label show exactly those values. A second case should use a localizer that reports a missing resource, to confirm the key name still appears.